Writing a CRSDataSet to an SQLite file right after reading it from one produces a file with no data rows. Only a freshly built, never-accepted data set is written in full. Any loaded data set should save all of its rows, so that a read-then-write round trip keeps the data.

WriteSQLite3 loops over each DataTable and hands it to a SQLiteDataAdapter. The adapter's Update inserts only rows whose state is Added. A data set filled by ReadSQLite3 has probably had its changes accepted, so its rows are Unchanged and nothing gets inserted. The existing comment already admits this. Since the target file is new, the right fix is to make every surviving row look Added before the adapter runs. Calling AcceptChanges on each table first drops rows marked Deleted and resets Modified rows, and SetAdded then works on each remaining row. This is simpler than building the inserts by hand, and it keeps the adapter path as it is.

A side effect is that the caller's data set ends up with its rows in Added state. Whether that matters to callers still needs a look. The test should write a data set built in memory, read it back, write that result again, and read it once more. It then compares the row count of every table against the original, so that the second write is shown to keep all rows.